In the result viewer, the arcs list on the transport deliveries tab does not follow the selected delivery. The binding source behind it, chained to the deliveries through their relation, crashes Mono's CurrencyManager. The arcs grid should list only the arcs of the transport delivery that is currently chosen. It should be empty when the selected request has no transport delivery, and it must work under Mono.

Today the form sets BindingSourceFKTransport to the "SupplyRequests_TransportDeliveries" relation. The arcs source, FKTransportDeliveriesDeliveryArcsBindingSource, was presumably chained to it the same way. Under Mono that chain of nested relation sources crashes the CurrencyManager. The obvious fix, setting its DataMember to the deliveries-to-arcs relation, is therefore the thing to avoid. Instead I bind the arcs source directly to clsMain.dataManager.ResultDataSet.DeliveryArcs. Then I set its Filter to "TransportDeliveryID = <id>" from the current DataRowView of BindingSourceFKTransport.

I recompute that filter whenever the current delivery changes. I also recompute it whenever BindingSourceRequest's position moves, since changing the request can swap the child list without a clean CurrentChanged. I call the handler once at setup so the first view is already filtered. When there is no current delivery, TryCast gives Nothing and I filter on "TransportDeliveryID = NULL", which matches nothing, so the grid is empty rather than showing every arc.

The test should read the rows of the grid behind this source, DataGridView11. It should check that the first request shows its arcs in order (PORT_ROAD, HILL_TRACK). Moving to a request with only a scripted increment should leave the grid empty. For a request with two transport deliveries, selecting the second delivery should show a non-empty set of arcs, all of which carry that delivery's TransportDeliveryID.